The save-file export no longer builds. When it fills the detonator list, it counts connections that are not electric. That count relies on a detonator type value and some imports that no longer line up with the detonator model the rest of the project now uses. The same mismatch has already been cleaned up in the web-service import code. The export should compile again, and it should keep reporting TotalUsed per detonator. TotalUsed is the number of borehole voids using that detonator plus the connections using it, with electronic-type connections left out.

When the export builds the list of connections, each one gets a dllWeldetixFileServer.Detonator. Its TotalUsed is the sum of two counts. The first is cylindrical voids across all boreholes whose detonator has the same Name. The second is ListConnections entries with that detonator name whose TypeDetonator does not equal TypeDetonator.ELECTRIC. The project's detonator type is the nested enum Detonator.typeOfDetonator, and its members are DualDelay, SurfaceConnector, InHoleDelay, Electronic and others. The import code elsewhere is being aligned to those names. TypeDetonator.ELECTRIC probably belongs to an older or separate enum, and that no longer resolves. Even where it did resolve, calling Equals against a value of a different enum type would likely never match, so electric connections would not have been excluded.

I will compare against typeOfDetonator.Electronic. In this file, "Detonator" is also the name of the property that is set to a dllWeldetixFileServer.Detonator in the same object initializer. To avoid that, I will write the full path, Elements_Class.DetonatorAndConnections.Detonator.typeOfDetonator.Electronic. Two of the other files add a using alias for Detonator instead. Here, an alias would sit beside the file-server type that this method constructs as dllWeldetixFileServer.Detonator, so I will keep the qualified form. I will also drop the DXF, GeometricElements.Elements, ErrorsAndWarnings.Display and Excel imports. They look unused here and probably add ambiguity. I still need to check that nothing else in the file depends on them.

A test should build a terrain with one detonator name used in two borehole voids. It should also use that name in connections: one electronic and one non-electronic. TotalUsed should come out as three. Another case worth pinning: a void with a null Detonator is skipped and not counted.